In the XRT configuration tool's user ID window, sorting the user list by clicking a column header after loading a user leaves the window confused about which row holds that user. If I then click the row that now sits where the loaded user used to be, the details are not loaded. The window should show the clicked user wherever the rows have moved.

The user list window keeps prevSelectedIndex, the position of the row whose user is loaded into the detail fields. The column-click handler changes the sort options and calls lstUser.Sort(), which moves rows, but it leaves prevSelectedIndex at the old position. The click handling probably compares the clicked row's index with prevSelectedIndex and treats a match as "same user, nothing to do." After a sort, a different user can sit at the stale index, so clicking it is ignored. I intend to update prevSelectedIndex straight after Sort(), and only when it is above -1 (a user is loaded) and lstUser has a selected item, taking that item's new Index. The selected item is the loaded user's row and travels with the sort, so its index is the correct new value. Re-indexing from scratch is not needed. If nothing is loaded or nothing is selected, the value stays as it is.

The test should reproduce the sequence exactly. Click "operator" at index 1, raise OnColumnClick on column 0 so the order reverses to operator then dispatch, and click index 1 again, which now holds dispatch. Then assert that txtUsername shows "dispatch". Because the protected OnClick and OnColumnClick are raised through reflection, the test goes through the real handlers.